The trace-event writer in the logging utilities fans each event out to every registered trace listener, but the loop variables in its branches carry numbered names like listener2 and listener3. These suffixes mean nothing and make the near-identical branches harder to read and compare. I'd like the loop variables in these branches to use one plain, descriptive name, with no change at all to how events are written, locked or flushed.

In the branch for a null args, the method iterates Trace.Listeners with a variable named listener2. For listeners that are not IsThreadSafe, it locks on the listener, calls TraceEvent with eventCache, AppName, eventType, id and format, and flushes when Trace.AutoFlush is set. Thread-safe listeners get the same calls without the lock. The final else branch is the same except that it passes args and names its variable listener3. The numbering probably only avoided a clash with a listener variable in an earlier branch. That isn't needed in C#, because each foreach variable is scoped to its own loop, so sibling loops in separate branches can all use the same name.

I'll rename both to listener and leave everything else alone. The lock target, the TraceEvent overload chosen, and the AutoFlush check stay exactly as they are. I could also fold the duplicated locked and unlocked bodies into a helper, but that changes structure and is a separate decision, so I'm keeping this a pure rename. The compiler will catch any missed reference or scoping conflict. The existing comment about locking the listener object still reads correctly with the new name. A test would only need to confirm that events with and without args still reach every listener and are flushed when AutoFlush is on.